The media library cannot run on a non-Windows platform. Resolving a folder's display name calls into the Windows shell without a guard, and the log folder path is built with a hard-coded backslash. The library and its new xunit tests, which include import and database tests, need to run off Windows. There the display name should fall back to the folder's last path segment.

Right now the display-name helper always calls ShellHelper.NativeMethods.ILCreateFromPath on the folder path. If that returns a non-zero pidl, it uses GetDisplayNameFromPidl. Otherwise it falls back to Path.GetFileName of the path with trailing directory separators trimmed. On a platform without the Windows shell, the native call probably throws instead of returning IntPtr.Zero, so the fallback is never reached. I want to check Environment.OSVersion.Platform against PlatformID.Win32NT and skip the native call elsewhere, leaving pidl as IntPtr.Zero. That reuses the existing fallback and needs no new branch. I'll update the comment so it says the fallback also covers the case where there is no shell. The fallback already trims Path.DirectorySeparatorChar, so it should also work with forward slashes.

A related change is needed in another file: the log folder path is built with a literal backslash, so I'll build it from Path.Combine and Path.DirectorySeparatorChar instead. The new tests set up a TestAdapter over a WPF-style application thread, and that thread swallows dispatcher exceptions caused by shell and window messages. The tests should pin down that library setup, database creation and AddFiles work without reaching the shell.